Several helpers in this class take an integer that they mask, compare against fixed values, or shift by an offset, but the parameter is named `activeUri`. It is not a URI and has nothing to do with one, and the doc comments repeat the misleading name. Anyone reading how an incoming code gets classified into a `ContextContext`, or checked as a bit pattern, is pushed toward the wrong idea of what the value is. The parameter names and their documentation should say plainly that these methods work on a numeric code. Behaviour must stay exactly as it is.

Four private methods here share one integer parameter named `activeUri`. `ReduceComponent` masks it and compares it with a fixed pattern. `ExtractReference` subtracts one stored offset and adds another. `RebuildStore` masks it and passes the result to `ReferenceOptions.DisconnectFile` along with a set of allowed values. The static `RegisterContext` runs a chain of equality tests and a `DisconnectFile` range check to choose which `ContextContext` to return. In every one of them the value is a plain integer code. Nothing treats it as a location or resource identifier.

The name is the whole problem. The summaries already call the value "the masked code" and "codes matched by none of the branches", yet the signatures and the first sentence of some summaries say `activeUri`. That mismatch costs a reader time every time they open this area. I'm renaming the parameter to `code` in all four methods, because the comments already use that word. I'll also update the summaries for `ReduceComponent` and `ExtractReference`, which mention the parameter by name, so the prose and the signature agree.

I'm keeping this to a pure rename. It's tempting to also name the `AllocateDockingPane` lookups or fold the odd ternary-in-condition shape of `RegisterContext` into something flatter. Each of those risks changing which branch wins for some input. The ternaries in particular pick between a stored byte flag and a second equality test, so reshaping them needs its own careful review. A name change can't alter evaluation order, masks, offsets or comparison direction, so it can go in on its own.

The same misleading name probably shows up on unrelated helpers elsewhere in the project. One example is the cubing function `DisconnectFile` on `VectorProvider`, where the argument is just a real number that gets clamped and cubed. There a short mathematical name like `x` reads better than `code`. That function is a different `DisconnectFile` from the integer-list check on `ReferenceOptions`, so I won't assume the two share a meaning. I'll pick each name from what each body actually does.

The one real edge case with a C# parameter rename is a caller that passes the argument by name, as in `activeUri: value`. That would stop compiling. These methods are private, so any such call has to be inside this class, and the compiler will flag it. Reflection or serialization that reads parameter names is unlikely for private helpers like these, but that still needs a quick look before I'm confident.

For tests, the goal is to pin down that behaviour hasn't moved. Useful checks are: `RegisterContext` returns the same `ContextContext` for each of the specific codes it tests and for a code inside the `DisconnectFile` range; a code matched by nothing falls through to the last context; `ReduceComponent` and `RebuildStore` give the same booleans for a few masked inputs; and `ExtractReference` returns the same shifted value. If such tests already exist, they should pass untouched. If they don't, a small table of input-to-output pairs captured from the current build is enough.